The startup container test only checks that the telemetry logger factory service contract resolves at all. It never checks that the telemetry logger factory that services import is the same instance Startup creates. A mismatch could leave the services logging through a different factory with no failing test. The test should catch that.

Today ContainerHandsOutTheServicesStartupFetchesBeforeTheApplication asserts NotNull on Services.GetExportedValue<ITelemetryLoggerFactoryServiceContract>(). That passes even if the contract's factory and the ITelemetryLoggerFactory export that consumers import are unrelated objects. I want the test to say that Startup's export is what services receive. So I call ExportLoggerFactory(LogLevel.Information) on the contract and assert Assert.Same against Services.GetExportedValue<ITelemetryLoggerFactory>().

Reference identity is the point here. An equality or type check would still accept two separately built factories. The calls are ordered: ExportLoggerFactory runs first, then ITelemetryLoggerFactory is resolved, probably because the contract has to publish the factory before that lookup can find it. A short comment records why the assertion exists. LogLevel.Information is an arbitrary level, and the file may still need a using for LogLevel. The logger factory, command line options and tray mode checks stay as they are.